When a player holds a finger on an insect to lock on and that insect dies while the finger is still down, the lock-on reticle stays on screen over nothing. It should go away once no lock-on targets are left, and tearing down the lock-on should log no errors from the tap-to-attack control.

In TapToAttackControl, the loop that prunes chainFireTargets removes entries that are no longer valid. Nothing there resets showLockOnReticle, though, so after a held target dies the flag stays true and the reticle keeps drawing. The simplest fix is to clear showLockOnReticle right after pruning whenever chainFireTargets is empty. That puts the cleanup where the list shrinks, so I don't have to hunt for every death path. While I'm in the file, I'll fix the update check that reads skill.canLockOn before testing skill for null. The order has to be swapped so a missing CurrentTapToFireWpn doesn't throw.

The test starts the prologue, moves the tank, and warps an insect to a spot the camera sees clearly. It then presses a pointer at the insect's screen position and confirms the reticle is active. Next it kills the insect with heavy damage while the finger stays down, runs a couple of frames, and asserts that the reticle is inactive and that Engine.errors holds nothing mentioning TapToAttackControl.